In the coordinate transformation dialogs, Montana State Plane systems are sometimes not recognized as Montana. This happens when the source coordinate system name differs in letter case from the categorized names. Also, OK stays enabled after a failed lookup or an incomplete datum selection, which lets users confirm invalid settings. Recognition should be case-insensitive, and OK should only be available when the input is valid.

IsMontana looks up _sourceCs in _categorizeDictionary with the exact string. The keys there are probably stored in upper case, so a source name in mixed or lower case misses the ContainsKey check, and the method returns false even for a Montana system. I will upper-case _sourceCs for both the ContainsKey check and the indexer read. That keeps the two consistent, so a key that passes the check cannot then throw on the read. Rebuilding the dictionary with a case-insensitive comparer would also work, but I would first need to check where it is built. The GetCoordinateReferenceSystem call keeps the original string. A test should feed a lower-case Montana foot-based name and expect true. A meter-based Montana system should still give false.

The catch block around line 247 is currently empty. An exception there leaves OkButton in whatever state it was in, so I will disable the button inside the catch. A related dialog has a similar gap. TargetDatumComboBox_SelectionChanged enables OK whenever the two selected indices differ, which includes the case where one of them is -1. That handler needs a guard so that both indices must be non-negative before the button is enabled.